Thunder sounds from lightning strikes are sometimes placed at the wrong distance from the listener. When the strike distance range has no spread, the sound position breaks entirely. Thunder should scale from the nearest to the farthest sound distance across the configured strike range, and degrade gracefully when that range is zero.

When a strike happens, the sound emitter direction is a random horizontal unit vector scaled by 2.0f plus a normalized distance times FarDistanceSounds. The normalization subtracts _strikeDistance and divides by _strikeDistanceSpread. That base looks wrong: the fraction should measure how far the strike sits within the range, so the base should probably be the range minimum, _minStrikeDistance. With the current base, the fraction can drift negative or past one, which pulls thunder too close or pushes it too far. If the spread is zero, the division yields NaN or infinity, and the emitter gets an invalid position.

I'll base the fraction on _minStrikeDistance and guard the division so a spread of zero or less gives 0. Sound then sits at the nearest distance. I'll also replace the literal 2.0f with the MinDistanceSounds constant so the near bound sits beside FarDistanceSounds. Clamping the fraction isn't needed if distance always lies within the configured range, but that still needs a look. A test should check three things: a strike at the minimum lands at MinDistanceSounds, one at min plus spread lands at MinDistanceSounds plus FarDistanceSounds, and zero spread yields a finite position.